The Sage 300 connection code names a local variable in PascalCase (LoginInformation), which reads as if it were a type or property, and this clashes with the camelCase locals around it. Locals should follow the project's camelCase convention so the code stays consistent and easy to read, with no change in behaviour.

Right now the method deserializes ConnectionJson into an AccpacLoginInformation held in a local named LoginInformation. It then passes that local's User, Password, Company and SessionDate to OpenSessionWithLogin on a fresh AccpacConnection. The PascalCase name makes the local look like a member, and it sits next to camelCase locals such as accpac. The fix is only a rename to loginInformation, applied at the declaration and at every use in the OpenSessionWithLogin call.

I am not touching the logic. The null and "null" handling described in the comment stays as it is, as does the ordering where the old _accpac is disposed and replaced only after a successful login. The ConnectionJson parameter is also still PascalCase. Renaming it would go beyond this local and affect more than this one spot, so I'm leaving it for a separate look.

This matches the other tidy-ups in this batch: simplified null checks, dropping needless string interpolation, and clearer doc comments. No test needs to change, because behaviour is identical. A successful build and the existing connection tests should be enough.